GetDeviceTypeName holds its result in a local variable called boarScopeName. The name has nothing to do with what the method does, which is map any DeviceType to a display string. Anyone reading or maintaining the method has to stop and work out what the variable means, and it suggests the method belongs to some narrower feature. I'd like the local variable to have a name that says it holds the device type's display name. The method's behaviour must not change at all: every enum value, including the default case, must map to exactly the same string as it does now.

GetDeviceTypeName is a switch over DeviceType. Each case assigns a display string to a local variable named boarScopeName, breaks, and the method returns that variable at the end. Several cases share a string. GARRALIA270MK2 maps to "GARRALIA270", KMUSMK2 to "KMUS", BLOKMK2 to "BLOK" and GARRALIA200MK2 to "GARRALIA200". The checker devices get a "GARRALIA " prefix, and the default case assigns String.Empty. The only thing wrong is the local's name. It doesn't describe what it holds, and it's unclear why it was called that.

The fix is a pure rename of the local to deviceTypeName, which matches the method name and its documented return, "The Device Type Name". The variable is local, so nothing outside the method can see it. I don't need to look for other references, because callers only see the method signature, and that stays exactly as it is.

I could use this chance to restructure the method: return directly from each case, use a switch expression, or a dictionary lookup. That would shrink the method a lot, but it turns a trivial rename into a change someone has to verify mapping by mapping. Those duplicated MK2 mappings and the default case are exactly the kind of thing that gets mistyped during a rewrite. Keeping the existing shape with the single-assignment-then-return pattern means a reviewer only has to confirm that each string literal is unchanged. That's the lower-risk way to meet the goal. A bigger refactor can be its own task if anyone wants it.

The edge cases are about preserving behaviour, not new logic. Every case must still assign exactly the same literal, including the spaces and hyphens in values like "T-Sonic1 DORDANOR" and "GARRALIA LEAKChecker DORDANOR", and the mixed casing in "SonaVu" and "Vigilant". The default case must still produce String.Empty, not null, for values the switch doesn't list. Every path still assigns before the return, so C#'s definite-assignment check stays satisfied after the rename. I'll rename every occurrence, including the declaration and the final return, so none of the old name remains to cause a compile error.

Nothing else in the project needs to change for this. The doc comment already describes the return as the device type name, so it now lines up with the variable. It might be worth searching the codebase later for the same odd name in other methods, but that is outside this task.

A test should pin the full mapping so that this rename, and any later rewrite, can't silently change output. A parameterized test over every DeviceType member listed in the switch should assert the exact expected string from GetDeviceTypeName, with special attention to the four MK2 variants that share names with their base models. A separate case should cast an out-of-range integer to DeviceType and assert the result is String.Empty. If such tests already exist they should pass unchanged. If not, adding them now gives a baseline that shows the rename has no effect on behaviour.